The DDR reference voltage table's high half gives many voltages the same register code, because every code past 0xFE collapses to 0xFE. Users then see distinct voltage choices that all write the same value. Each listed voltage should map to its own register code.

The high loop in this B360 table runs k from highStart up to highCount. With baseVol 30000 that is 128 to 315, in 500 steps up to 123500. Every k above 0xFE is stored as 0xFE in DDRRef2ToSMBVal, while DDRRef2 keeps rising. So the entries from 0xFE upward all share one register code, and choosing any of them writes the same byte. I stop the loop at 0xFE instead of clamping. That keeps a one-to-one mapping, and in the example the top value becomes 93000. The DDRRef2 formula still divides by (highCount - highStart), so the spacing stays 500 and the existing values are unchanged. The leftover clamp in the ternary can no longer fire. The division by zero when highCount equals highStart also remains.

The same loop pattern is used by several other board classes, so they all need the same bound and comment fix. A test should build the table and pin three things. The codes in DDRRef2ToSMBVal should be unique. The last code should be 0xFE. With baseVol 30000, the last voltage should be 93000.